The death achievements need tests that drive them the way the game does: a real kill call, real inventory scrap, and a revive between rounds. Right now a test has to build that state by hand each time, and that invites drift from the game. The inventory-value achievements should also unlock only when the value is strictly more than 500 (robbery) or more than 2000 (market crash). That matches the intended wording, and the tests should be able to prove it.

The test project has a helper class that checks what has been drawn on screen. Nothing in it sets up game state. The new death tests need to do several things in sequence: kill the local player, bring them back between cases, put scrap in item slots, spawn an enemy such as CrawlerAI, and then read counters and unlocks. I'm adding a static World helper in the same LethalLegends.Tests namespace. It exposes Local, Revive, a generic Spawn that attaches a NetworkObject and spawns it through Game.Host.Network, Scrap, Counter and Unlocked. Revive does nothing if the player is not dead. That matters because tests call it defensively both before and after kills. If it ran unconditionally, livingPlayers in Game.Host.Round would be incremented twice. Revive also resets causeOfDeath to Unknown, health to 100 and isPlayerControlled.

The patch changes its thresholds to 500 and 2000 and switches the comparisons to strict. The tests should pin both boundaries: 300 + 200 = 500 must not unlock death_braquage_rate, and 301 + 200 must unlock it while death_krach_boursier stays locked. Scrap sets isScrap, because only scrap adds to the inventory value. The optional assetName exists probably because some checks key on the Item's asset name rather than itemName.